The Oracle entity provider's type-mapping code compares the server type against `OracleServerType.Timesten`, which does not match how the enum member is spelled (`TimesTen`). Because of this mismatch the provider does not build, so none of the TimesTen-specific handling can be used. That handling covers type names such as `tt_tinyint` and `tt_decimal`, GUIDs stored as `BINARY(16)`, time and timestamp types, binary types and the LOB-less string limits. Every TimesTen check in this file should use the correct enum member and behave exactly as before for both Oracle and TimesTen servers.

Throughout this file the provider branches on `GetServerInfo.ServerType` (and in two places on a local `serverType` or `serverInfo.ServerType`) to choose between Oracle and TimesTen behaviour. For TimesTen it maps `tt_tinyint`, `tt_smallint`, `tt_integer`, `tt_bigint` and `tt_decimal` to their own store types. It also returns a `time` type usage instead of `interval day to second`, emits `BINARY(16)` for guid instead of `RAW(16)`, and formats `TIMESTAMP({0})` without a time zone. It rejects numeric identity behaviour with a syntax error, accepts `TT_VARCHAR(`/`TT_CHAR(` prefixes, clamps string lengths when LOBs are unsupported, honours `binary`/`varbinary`, and checks `TimesTenUnsupportedStoreTypes`. All of these comparisons name the enum member as `Timesten`.

The enum member the provider should use is spelled `TimesTen`, with a capital T in the middle. The enum is probably defined outside this file, perhaps in the underlying data provider, since nothing else in the project needs touching. The lowercase spelling therefore does not resolve, and this code cannot compile until every reference agrees with the real name. This is a naming mismatch, not a logic bug. The conditions themselves, such as the pairing of server type with `typeName == "tt_..."`, or `!SupportsLobTypes` in the string clamping, are correct as written.

I could cache a helper such as an `IsTimesTen` property on the server info, or add a local alias so the old spelling keeps working. Either one would add a second name for the same concept and spread the fix beyond a rename. The `IS_TIMESTEN` assignment already shows that a boolean shortcut exists in one place, but bringing the other checks in line with it would be a refactor. I am fixing a spelling, so I will replace `Timesten` with `TimesTen` at each comparison and leave every condition, ordering and fallback untouched.

I need to catch every occurrence, including the less obvious forms. These are the `this.GetServerInfo.ServerType` checks in both the national and ANSI string branches, the `else if (serverType == ...)` in the identity validation, the `serverInfo.ServerType` check in the unsupported-store-type validation, and the `IS_TIMESTEN` assignment. The string literals like `"tt_decimal"` and `"TT_VARCHAR("` and the identifier `IS_TIMESTEN` are not enum references and must stay as they are. After the edit I will search the file and the rest of the project for any remaining `Timesten` to make sure nothing else still uses the old spelling. If other files do, they need the same fix, and I will check for that.

There are a few edge cases. When the server is neither Oracle nor TimesTen, several paths still end in `OracleErrorFactory.GetUnknownServerTypeException`, and the rename must not change that fall-through. The TimesTen checks are ordered before the generic fallbacks, for example `byte`, `int16`, `int` and `int64`, and the server-type condition is what keeps an Oracle server from ever choosing a `tt_` type. I will not reorder anything.

Beyond a clean build, tests should cover both server types. On TimesTen, `tt_tinyint`, `tt_smallint`, `tt_integer`, `tt_bigint` and `tt_decimal` should map to their own store types, guid should produce `BINARY(16)`, a time-zone timestamp should produce `TIMESTAMP(p)`, and a numeric identity behaviour should raise the syntax error. Long strings without LOB support should clamp to the varchar maximum, and `binary`/`varbinary` should be honoured. On Oracle, the same `tt_` names should fall back to the generic types, guid should stay `RAW(16)`, and binary should fall through to blob. That shows the rename kept the dispatch identical.